The data acquisition class misbehaves in several places. Once an acquisition thread has finished, calling Start again does nothing. An acquisition error leaves the outer acquisition loop running, so the error is not acted on promptly. Calling SetBunchingRates with autoRestart before any Start throws. Changing bunching rates restarts acquisition only if the first changed channel happens to be acquired. Start should work again after a thread ends, errors should stop acquisition, and rate changes should restart whenever any acquired channel changes.

Start only creates a new thread when `_dataAcqThread` is null. A thread that has exited stays referenced, so later starts silently do nothing. Checking `IsAlive` as well lets a dead thread be replaced while still refusing to start a second one alongside a live thread. In `DataAcqProcedure`, the error path sets `dataAcqError` and breaks, but that only leaves the inner loop. The outer loop carries on into the status logging and the next cycle, even though the comment expects the error event to fire after the loop exits. Checking `dataAcqError` right after the inner loop and breaking out of the outer loop fixes that. I should still confirm that the code after the outer loop raises the error event as the comment says.

In the `SetBunchingRates` overload that takes `autoRestart`, the early return only covers the case without autoRestart. With autoRestart and no prior Start, `_dataAcqSettings` is null and the code below dereferences it. With nothing running, applying the rates directly is the correct result either way. The scan over `dictBunchingRates` breaks on the first channel whose count differs, even when that channel is not flagged in `dictNeedUpdate`. That way a later changed channel that is acquired gets skipped. Moving the break inside the `dictNeedUpdate` branch keeps the early exit but only once a restart is known to be needed. Tests should cover: restarting after a thread ends, no second thread while one is alive, an error ending the loop, autoRestart before Start not throwing, and a restart when only a later changed channel is acquired.